The unhandled-exception handler and the static constructor carry needless ceremony. There is a temporary variable that is used once, and a declaration sits apart from its first assignment. Tidy both so the startup code reads more directly, with no change in behavior.

Right now HandleException casts e.ExceptionObject to Exception, stores it in a local, and passes that local to RuntimeHelper.SetHandlerException. The local does nothing. In the static constructor of メイン種類, asm is declared on one line and assigned from Assembly.Load on the next. I'll pass the cast expression straight into SetHandlerException and declare asm with its first load. Later loads still reassign asm and add each result to list under its FullName.

This is a readability change only. The cast still throws InvalidCastException if ExceptionObject isn't an Exception, just as it does today, and I'm leaving that alone rather than widening scope. The order of handler registration and assembly loading stays the same. Nothing else needs changing. A test only needs to confirm that startup still loads utopiat.Host and Produire.Core into list, and that an unhandled exception still reaches SetHandlerException.